In the city scene, moving the pointer over a building's area does nothing. Only a click opens it, so the player gets no hint of what can be clicked. Buildings should highlight while the pointer is over them and return to normal when it leaves. The waste dump (basurero) should swap to its highlight sprite the same way.

Each building area is built from a generic method that adds the component, an Animator and, through AlHacerClic, an EventTrigger whose only entry is PointerClick. The highlight methods already exist, HighlightSprite and NormalSprite on Edificios and HighLight_Sprite and Normal_Sprite on Basureros, but nothing calls them from the pointer. So I'll add PointerEnter and PointerExit entries through a general AlEvento in Construir, and AlHacerClic becomes one case of it. AlEvento must reuse an existing EventTrigger rather than add a second one. Basureros is the one type whose methods have different names, so I choose the method name by checking `e is Basureros`.

The test driver's "encima" only sends OnMouseEnter, OnMouseOver and OnMouseExit, so it also has to fire pointerEnter and pointerExit through ExecuteEvents. The test should pin three things. Hovering the farm sets the Animator bool "H". Moving the pointer to the dump clears the farm's highlight and shows the dump's highlight sprite. Hovering nothing restores the dump's normal sprite.